Signing in with Facebook does nothing for the player's progress. The save stays on the device. If someone reinstalls, or moves to a new phone, and signs in again, they start from scratch. Loading a remote profile always fails with "No profile for …".

What we want: once a player is signed in, their save is kept on the game's profile server under their social id. A fresh install that signs in with the same account should be told that a newer savegame exists. If the player accepts, that progress loads and from then on is kept as theirs.

Today a remote profile load just waits a frame, sets `UserId`, warns "No profile for" and stops. Saving only writes `PlayerPrefs`, so nothing ever leaves the device. On the SDK side I am giving `SocialManager` two calls over a `WWWForm`. One uploads the id, level, time and data. The other asks for the save kept under an id. `Player.Save` uploads when `_upload` is set and Facebook is logged in. The remote load path now asks the server and deserializes the returned "data". `CheckUploadedProfile` takes the social id as `UserId` and reports the cloud save's level and time, or null when there is none. My part here is the test that proves the whole round trip.

The test class needs a server that behaves like the real one, so I route it through `WebRequests.Responder` rather than stubbing `SocialManager`. That way the form fields and JSON parsing are exercised too. The responder ignores URLs outside the profile path. When the form carries "data", it stores lv, t and data under the id. It always answers with the stored save for that id, or "{}". An empty object has no "data", which is exactly the "server keeps none" case that `CheckUploadedProfile` turns into null. The constructor also logs Facebook out and clears `FB.TestUserId`, so no test inherits a sign-in. A small `Screen` helper clears `Output` and runs "screen" so I can read dialog text.

The test signs in as "u1" and adds 10 of item 2. That gives me 15 against the fresh install's 5. I then assert the server holds a save under "u1". That relies on item changes triggering an uploading save, which probably happens but is worth a look. Next it logs out and starts a new host, confirming the fresh count of 5. It signs in again and expects "There is a newer savegame". It accepts and expects 15 items and a "Preview Mode" screen. It confirms that, saves, and checks that `UserId` is "u1" and that the local save under `SaveKey` carries "u1". Engine exceptions must stay empty.

Edge cases to keep in mind: an unreachable server makes `AskSave` hand back null. `JSONHelper.Get` on a null object should fall back to its default, and that needs checking. The dialog and preview flow live in other code, probably the login handler comparing the cloud info against the local save. The waits of 1 and 6 assume that flow's timing.